The build produces avoidable compiler warnings and the code carries leftover noise: a nullable annotation and a null-forgiving operator in files that probably do not use a nullable context, an over-qualified `Path` call in the drag-and-drop handler, and a redundant numeric cast in the quadratic fit. I want these tidied so the build output stays clean and real warnings stand out. Dropping files, drawing series, fitting curves and loading projects must behave exactly as they do now.

The drop handler spells out `System.IO.Path.GetExtension` to choose between opening a project and loading an image. The polyline builder declares `DataPointModel? previous`, which probably triggers the warning about nullable annotations outside a nullable context. The quadratic fit casts `n` to double inside an array whose other elements are doubles. In the project loader, the extraction mode is already read into `exMode` and compared, yet the kept value comes from calling `exModeElement.GetString()!` again. None of this is wrong at runtime; it is noise and warnings.

I keep behaviour fixed and only simplify. Shortening to `Path` needs a look first: this is a WPF window, and if `System.Windows.Shapes` is imported alongside `System.IO`, `Path` becomes ambiguous, so I have to confirm how the file resolves it. Removing the `?` leaves `previous` starting as null with the same null checks. Dropping the `(double)` cast is fine because `n` is probably an integer, and the implicitly typed array still infers `double[]`, which an integer converts to without loss. Reusing `exMode` gives the same string, since the branch is only taken when it equals "bars" or "continuous", and avoids a second read plus the `!`. A test should pin down that a project with "bars", "continuous", something else, or no mode loads as before, and that the quadratic fit's coefficients are unchanged.